The HTTP web port range for N-series devices (1124 to 65534) is hard-coded in two separate places: the bounds reported with the network settings and the check run before a new web port is sent. Both should come from one shared definition so they cannot drift apart.

When the network settings are read, the code fills `result.WebPortLowBound` and `result.WebPortHighBound` with the literals 1124 and 65534. Later, when `options.WebPort` differs from `cachedLAN.WebPort`, the code appends `General.System.HTTPPort` to the URL only if the port is 80 or lies between those same two numbers. Nothing ties the reported range to the enforced range. If someone edits one and not the other, the UI could offer ports the device code then silently skips. I want both sites to read `NSeriesConstant.HttpPortLowBound` and `HttpPortHighBound`. No other file is part of this, so I still need to confirm those members already exist on `NSeriesConstant` and hold exactly 1124 and 65534.

The special case for port 80 is separate from the range, so I keep it as it is rather than folding it into the constants. The comparisons stay inclusive at both ends. A test should confirm that the reported bounds equal the constants. It should also check that 80, 1124 and 65534 produce the `HTTPPort` parameter, and that 1123 and 65535 do not.